On the Pazaak screen, several gamepad prompts show the wrong button. The Play button's prompt shows South, which clashes with other South actions. The in-hand hints for flipping a card's sign and changing its value show East and North. These glyphs should match the buttons that actually do those actions, so that controller players are not misled.

Two places in PazaakScreen assign pad glyphs by hand. In setup, view.Play gets a Prompt with PadButton.South. During play, the hint list is built from _hints. Play Card uses South, the flip legend (string 32331) uses East, and the change legend uses North with the TAB key. The glyph is only a label, so it can drift from what the input handling really listens for. That is what happened here. South is already used for Play Card and WagerConfirm. The flip and change actions seem to be on the D-pad and the right bumper, though I still need to confirm that against the pad input code in this class.

The fix is to relabel, not rebind. Play moves to PadButton.Start, flip moves to PadButton.DpadVertical, and change moves to PadButton.RightBumper. Change keeps Key "TAB". The Disabled conditions stay as they are, so a non-flippable or non-value-change card still greys out its hint. I should check that the glyph set has a sprite for DpadVertical. A test should build the hints with a selected flippable, value-changeable card and assert each hint's pad button. It should also assert that Play's prompt uses Start.